The routine that asks a URL for the machine's external IP address never closes the web response or the reader over its stream. Repeated calls can hold connections open and starve later requests. The response and its stream should be released every time, including when parsing fails.

Right now the code creates a WebRequest for the URL and calls GetResponse. It wraps the response stream in a StreamReader and reads the whole body. It then splits the body on ':', drops the first character after the colon and cuts at '<' to get the address. Neither the WebResponse nor the StreamReader is ever disposed. If parts[1] is missing or Substring throws, the catch block swallows the exception and both objects are left for the garbage collector. With connection limits per host, leaked responses can probably make later requests hang.

I will put the response and the reader in nested using blocks and move the parsing inside them. That way both are disposed on success and also when the split or Substring throws into the existing catch. The parsing itself stays exactly the same. A test should check that repeated calls against a stub endpoint keep succeeding, that a malformed body still goes through the catch path, and that "Name: abc<x" still yields "abc".